The dashboard page's daily-bet fetch stores its pending task in a local named XGameDailyBet. That name reads like a typo of the GameDailyBet property it fills. Give it a clear name that marks it as the task, matching the naming cleanup across the admin pages, with no change in behaviour.

Right now the method starts API.GetDailyBet() and keeps the task in a local called XGameDailyBet. It awaits that task through Task.WhenAll with ConfigureAwait(false), then awaits it again to assign GameDailyBet. ThisMonthAverage is then summed from the converted BetThisMonth values. The "X" prefix is unclear, and the local is too easy to mix up with the GameDailyBet property next to it. I'm renaming it gameDailyBetTask, so it reads as a pending fetch and follows camelCase. The same tidy-up is going on in the other pages, such as plr to player, pkg to packageName and PrevSess to PreviousSession.

I'm leaving the Task.WhenAll wrapper around a single task alone. Taking it out would be a separate change, and this one should stay a pure rename. Because the variable is local, nothing outside the method is affected. A test should only confirm that GameDailyBet and ThisMonthAverage come out the same as before, including 0 for an empty list.